This is a cleanup pass over CommonLib. The setup version check compares the application type against a bare literal 6, so a reader can't tell what it means. `RebootMFP` exposes a misspelled parameter, "appCofig", in its signature and XML docs, and a nearby doc comment reads "IP Addressdress". These should read clearly and be spelled correctly. Behavior must not change.

Inside the SetupCheck region the code tests `info.Type == 6` to decide whether to switch on `mSetupVersion`. That 6 means the setup application type. I'm assuming `ApplicationType.Setup` is the enum value for it, and I still need to confirm that `ApplicationType.Setup` really equals 6, or the check changes meaning. I cast to byte because `Type` is probably a byte, and the compiler won't compare a byte against an enum value without a cast. I could have added a local constant instead, but the enum already exists, so reusing it keeps one source of truth.

In `RebootMFP` I'm renaming the parameter `appCofig` to `appConfig` and fixing its `<param>` doc to match. Every use reads the function version Major and Minor plus the ID, and all of them have to be renamed together. Positional callers don't care about the rename. Any caller that passes `appCofig:` by name would break, so I need to search for those. In another file I'm also fixing the "Addressdress" typo in the `Address` field comment. None of this changes behavior. A test should check that a Type of 6 still enters the setup version switch and that other types don't, and that `RebootMFP` still sends the same function version and `ApplicationID`.